In the collaboration room panel, a local boolean and a field on the room scope are both named `owner`. That clashes with the sense in which `owner` is used across the project's nested scope classes. Elsewhere it refers to the owning `MainWindow` or an enclosing scope, such as `card.owner.TranslateUi` or `owner._marksRefresh`. Here it means "the current user is the room owner", which is confusing to read. It should be renamed so the role check reads clearly. Behaviour must stay exactly the same: the "new code" button, member removal, and the close/leave wording.

The room panel computes `session.Link.Role == "owner"` into a local called `owner` and copies it into the `owner` field of `CollabRoomScope`. In the other scope classes, a field called `owner` holds a reference to the parent window or card, for example `card.owner.RefreshPlanAsync`. A bool sharing that name makes lines like `if (owner && !m.Me)` look as if they were testing an object for null.

I'm renaming the bool to `isOwner` in both places, since the scope field and the local have to stay in step. The local feeds four spots. It gates adding the "Новый код" button wired to `room.IssueNewCode`, and it gates the "Убрать" remove button for members other than yourself. It picks the finish button's label between "Закрыть совместную работу" and "Выйти из проекта". It also initialises the scope. I'm not deriving the flag inside `CollabRoomScope` from `session.Link.Role`, even though the scope holds the session. That would change when the role is read. Keeping it a snapshot at panel construction keeps behaviour identical. Inside the scope, `Leave` uses the same flag to choose the dialog body, title and confirm label, so those references move to `isOwner` too. The same pass renames other unclear identifiers nearby in the same spirit, such as `array`, `num`, `flag3`, `on` and the `a`/`b` event parameters.

This is purely a rename, so nothing about the string comparison or the UI changes. Any other reference to `CollabRoomScope.owner` in the project still needs a look, since a missed one fails to compile. A quick check should confirm that an owner session still shows the new-code and remove buttons and the close wording, and that a guest session gets the leave wording without those buttons.